The main form's setup and event code is hard to read. Every reference to the framework's property names, actions and exception type is written with its full namespace path, and every storable-value or provider setting is written as a static helper call that takes the provider as its first argument. The real intent of each line, which setting is stored and with what default, gets lost in the noise. I want this code to read as plain, short calls that match the rest of the project's style. Behaviour, defaults and stored values must stay exactly the same.

Today the form's initialisation throws a fully qualified DVDVideoSoft.AppFxApi.InitException when presets fail to load. It registers LastPresetIndex and LastCategoryIndex with a default of 0 by calling DVDVideoSoft.AppFx.ExtensionMethods.AddStorableValue(GetProvider(), ...). It reads LastOutputFolder from the registry under its full enum path. It also builds settingsProvider and registers CreateITunesPlaylist (1), ShutDown (0) and CurrentTheme (DvsMain.DefaultThemeId) the same way. The load, shown and preset-change handlers pass fully spelled Defs.ACT and Defs.PN values to extender.DoAction, extender.Get and the static Set helper. The logic is fine. The spelling just hides it.

The cure is to refer to InitException and Defs by their short names and call AddStorableValue and Set with instance-style extension syntax on GetProvider() and settingsProvider. The static form and the extension form compile to the same call, so argument order and values carry over unchanged. I could add a using alias for each long prefix, but that only swaps one odd name for another. Since ExtensionMethods already exists as an extension class, calling its methods as extensions is the natural reading. The same cleanup is going into other files too, where Controller.UI_EN and Splash.ShowSplash lose their namespace prefixes. This file should match them.

For this to compile, the file needs using directives for DVDVideoSoft.AppFxApi (for Defs and InitException) and DVDVideoSoft.AppFx (for the extension methods). I still need to check which of those are already at the top of the file and add what is missing. Without the AppFx import the extension calls simply won't resolve, so the compiler will tell me if I miss it.

The real risks are in name resolution. First, a short Defs or InitException could bind to a different type if something with the same name lives in FreeVideoToApp or another imported namespace. That either gives an ambiguity error, which is harmless, or silently picks the wrong type, which is not. Second, C# prefers an instance method over an extension method. If the type returned by GetProvider(), or PropsProvider itself, has its own Set or AddStorableValue with compatible parameters, the new syntax would call that method instead of the helper. I need to check both types for members with those names before trusting the rewrite. GetProvider() is now called the same number of times as before, and the order of the storable registrations stays the same, so any side effects in it still run as they did.

Nothing else in the form should change. The %DVS_WORK_DIR% replacement, the IsValueExists check that decides whether to Set LastOutputFolder, and the bounds check in SelectStoredPreset (index below Items.Count, else 0) stay as they are. The extender.DoAction arguments and the null checks on the log also stay untouched. The only differences are how names are written.

A test should pin down observable behaviour rather than syntax. With presets null, initialisation throws the same InitException with the message "Presets could not be loaded." After init, the provider holds storable defaults of 0 for LastPresetIndex and LastCategoryIndex and the computed output folder for LastOutputFolder. The settings provider holds 1, 0 and the default theme id. When the registry lacks LastOutputFolder, the provider is set to the personal profile directory. Changing the preset combo selection writes the new index to LastPresetIndex.